Our external tool launches (the EWF/UWF write-filter commands, rundll32, chkntfs, the video utilities and driver setup, and explorer) rely on the runtime's default for going through the Windows shell. Every one should start the executable directly, so behaviour is predictable and consistent.

Each launcher builds a Process, sets FileName, in most cases Arguments and a Normal WindowStyle, then calls Start without ever choosing whether the Windows shell is used. The outcome therefore depends on the default for UseShellExecute. That default is true on .NET Framework and false on newer .NET, so the same code can behave differently depending on which runtime it runs on. These are all concrete executables with plain arguments like " c: -enable" or "/x d:", so nothing here needs shell features such as file associations or verbs. Launching them directly through process creation is what we actually want.

I set UseShellExecute = false explicitly at every Start site in this file and in the others, rather than writing a shared helper, to keep the edit small and local. The remaining launch sites in other files still need a look. A test should check that each launcher starts the intended path and arguments with UseShellExecute false.